The tests that drive the fake hosted payment page, loading it and then pressing pay or cancel the way a customer's browser would, can only do so from inside the API client test class. New tests for the payment manager and the order flow need to pay the same way, for both hosted and embedded checkouts. Copying the browser simulation into each test class would let the copies drift apart. The page-paying step should be shared by every test class that uses the common plugin host. The existing API client tests should keep checking exactly what they check today.

Today ApiClientTests has a private static PayAsync(hostedUrl, action = "pay"). It builds an HttpClient that does not follow redirects and whose certificate callback returns true, so the test host's certificate is accepted. It fetches the hosted page and asserts the body contains "Pay". It then posts an empty body to the page URL plus "/" plus the action, asserts the status is 302 Redirect, and returns the Location header as a string. The callers use the result as the return URL carrying paymentId, or as the cancel URL when the action is "cancel", and some of them ignore it.

I need this because I'm adding manager-level tests in the same "plugin" collection. They place an order, ask INetsEasyPaymentManager to create the payment, then have to pay it. For a hosted checkout that means paying at created.HostedPaymentPageUrl. For an embedded one there is no hosted URL, so the page is built from HostedPageBase plus the payment id, which is the same trick ApiClientTests already uses for its embedded case. A private helper in one test class cannot be reached from another, and that is the whole problem.

I'm moving the helper onto PluginHost as a public static method. PluginHost is the collection fixture that both classes already receive, and it already owns the gateway redirects and HostedPageBase, so "act as the customer on the fake gateway" fits there. The method uses no host state, so it stays static and call sites read PluginHost.PayAsync(...) without going through _host. I'm not choosing a shared base class, because xunit fixtures are passed in through the constructor and a base class would add coupling for one method. I'm also not choosing a separate static helper class, because it would split the gateway-related test plumbing across two places.

The behaviour must stay identical: the same defaults, the same "Pay" content check, the same 302 assertion, and the same Location-to-string return. ApiClientTests asserts exact redirect strings, so any change in how the Location is turned into a string would break those tests. The client is still created and disposed once per call, which keeps redirect and cookie handling isolated between payments. If the page answers with anything other than a redirect, the assertion inside the helper fails, and that is the failure I want from every caller.

Some things still need a check. PluginHost has to see HttpStatusCode and xunit's Assert. The project probably has global usings for xunit, but System.Net may need an explicit import in the host file. After the move, ApiClientTests may have an unused System.Net using left behind. Every call site in ApiClientTests switches over: the hosted payment, the embedded page built from HostedPageBase, the reserve-then-cancel payment, the auto-charge payment, the cancel action, and the live-key payment.

For tests, the existing ApiClientTests staying green with unchanged assertions shows the move kept the behaviour. The new manager tests then use the shared helper for both a hosted URL and an embedded HostedPageBase URL. After paying, they read the order back and check that AuthorizationTransactionId was set to the payment id before checking the payment against the order. That confirms the shared helper really reaches the gateway's payment flow from outside ApiClientTests.